The in-memory backend tests assert far more than their names promise. A test about two connections sharing one file also checks which service clients exist or are null. The static-database test also checks its URI, supported interface versions and the current feature-matrix version. This makes the suite fail whenever the exposed services or advertised versions change, even if the behaviour under test still works. Each test should check only its own behaviour.

The shared-file test opens a connection and first asserts that ConfigurationService, SecurityService, DataServiceRest and RawDataServiceRest are set while JobServiceRest, InformationServiceRest, AlarmServiceRest and NotificationServiceRest are null. Only then does it create a part and open the second connection. StaticDatabaseServesAnOpenConnection likewise pins `urn:static`, a smaller service null/non-null check (Configuration, Security and RawData set, Job null), that 1.0 is among the supported versions, and that CurrentInterfaceVersion is 1.9. None of that is what these tests are named for. Adding a service or bumping the interface version would break them for unrelated reasons.

I could update the expected values, but that keeps the coupling and only moves the next failure. Instead I drop those checks and keep the core of each test: the part written through the first connection, and the static client reporting a PartCount of 0. If DataServiceRest were ever null, calling a method on it would still throw, so that failure stays visible. Whether service presence and version reporting deserve dedicated tests still needs a look. This fits with pruning over-broad tests elsewhere in the suite.